The lookup set of DogodekNoId codes used by validation rule 21505 (InId empty) is called `_dogodekNoIdArray`. That name is wrong twice over: the field is a HashSet, not an array, and the name does not say which rule owns it or what role the codes play. Other validator classes name such sets after the rule number and the field they check. This one should follow the same pattern, so the rule and its code list are easy to match up. Validation behaviour must not change at all.

Today `DogodekPromet21505InIdEmpty` returns null when InId is filled or when `h.DogodekNoId` is not in `_dogodekNoIdArray`. Otherwise it goes on to report the 21505 error. The set holds the 1xxx, 2xxx and 5003–5011 codes listed in its initializer. No 4xxx code is in it, and neither are 1036, 1037, 5001, 5002 or 5012–5021. Those codes are free to leave InId empty. Nothing about that logic is wrong. The trouble is only the name. "Array" describes the wrong type, and nothing ties the field to rule 21505, so someone reading the class has to hunt for its single user.

I'm renaming the field to `_dogodekPromet21505DogodekNoIdAllowed`. That follows the pattern used elsewhere, such as `_igralnaNaprava20004VrstaInAllowed`, which is built from the validator prefix, the rule number, the field being tested, and "Allowed". In that convention "Allowed" marks the values the rule applies to. It does not mean values that may leave InId empty, even though this summary talks about requiring InId. I could pick a more literal name such as a "RequiresInId" set. But keeping to the shared pattern makes the validators easier to scan as a group, and the summary comment already spells out exactly what the codes mean. I'm leaving the contents and the `Contains` check alone.

The field is private static, so its users should all be in this class. I still need to search for the old identifier, because a leftover use would break the build. The summary on `DogodekPromet21505InIdEmpty` mentions the set by name, so I'll change that text to the new name as well. The other validator classes are getting similar cosmetic renames, such as `informer` to `validationList`. This change stays inside this file.

Since behaviour should not move, the existing 21505 tests should pass as they are. If coverage is thin, a test should fix four cases: an empty InId with code 1001 produces the 21505 result, an empty InId with a 4xxx code passes, an empty InId with 1036 or 5012 passes, and a filled InId passes for any code.